When the config file is rewritten, lines longer than 200 characters are cut off. An earlier pass reads the same file with a 1024-character limit. Long lines should come through whole in the rewrite, because truncated lines corrupt the config file.

Inside the loop driven by context.FileIOInstance.dfrnext(), each line is read with dfrgtxt into AV12Linetxt using a length of 200. The existing comment notes that the detection pass read with 1024. So a line that the detection pass sees in full can reach this loop truncated. The StringSearch for the ESCAPE_FUNCTION key and any later write-back then work on a cut-off string. This probably damages long entries such as connection strings.

The simplest fix is to use 1024 here too, so both passes read lines identically. I'll update the comment to say the limits now match. I won't add a shared constant; one value change keeps this minimal. Lines over 1024 characters are still truncated in both passes, and that edge case stays as it is. A test should feed a config line between 200 and 1024 characters and check that it comes out of the rewrite unchanged.